The program cannot run under Mono. Opening the main window leaves the MDI client area empty, and the Records window keeps resizing without end. Code paths that check whether the copy is network-deployed also fail to load there. The goal is for the main window, the about message and the version checks to work under Mono, so the application can be tested and used there, with no change to Windows behaviour.

Two separate Mono problems hit WindowMain. The first is layout. The form is AutoSize, and Mono's Form.OnLayout skips docking the children of an AutoSize form that is already at its preferred size. The MDI client is then never docked, and the Records window keeps resizing. I turn AutoSize off right after InitializeComponent, and only when Type.GetType("Mono.Runtime") finds the runtime. That way the designer setting and Windows behaviour stay as they are.

The second problem is ClickOnce. MainWindow_Shown uses With My.Application to read IsNetworkDeployed, and ShowAboutMessage declares a WindowsFormsApplicationBase variable for the same check. Mono has no ClickOnce deployment type, so a method that names it fails to load. I could wrap the calls in a runtime check, but the method still names the type, so a guard would not help. I go late-bound instead, with CObj(My.Application) and an Object variable, so the type is resolved only at run time. On Mono that path probably never reports network deployed. Utilities.VersionID and FormDatabaseUsers carry the same With block, so they change the same way. Tests under Mono should construct WindowMain and sign in through Database_MANAGER without a load failure.